The Oracle buffer code that binds SDO geometry values and BLOB columns no longer builds against the connection class and the native geometry indicator structure. It refers to handle and type-descriptor members under names those types no longer offer, and one BLOB value assignment does not type-check. The spatial and LOB write path must compile again and behave exactly as before: same handles passed to OCI, same null-indicator settings for SRID, point, Z, element info and ordinates, and the same LOB trim-and-write. Until then nothing that writes geometries or blobs to Oracle can be used.

This buffer code reaches through Column.Connection for the OCI environment, error and service context handles. It calls them EnvHandle, ErrorHandle and ServiceContext, and it calls the two collection type descriptors ElemInfoType and OrdinatesType. The connection class itself works with this.envHandle, this.errorHandle and this.serviceHandle in its attach, describe and session code, so those are probably the real member names. The buffer code is the one that is out of step, and every OCIObjectNew, OCIObjectFree, OCIDescriptorAlloc, OCICollSize, OCICollTrim, OCICollAppend, OCINumberFrom*, OCILobLocatorIsInit, OCILobTrim and OCILobWrite call here that reaches through Column.Connection fails to resolve.

I will fix this by using the existing member names. I will not add PascalCase wrapper properties to the connection. The connection is a second class that other units also read, and the sibling data-access code already uses the connection's own names directly. A second set of names for the same handles would only invite drift. Column.ErrorHandle, the column's own error handle, stays as it is everywhere it appears, because only the Connection-side names are wrong.

The two type descriptors are the least clear part. On the connection they appear to be secondCursor and thirdCursor. The names say nothing about SDO_ELEM_INFO_ARRAY or SDO_ORDINATE_ARRAY, so I still need to check where the connection fills them. I want to confirm that the second one is the element-info TDO and the third the ordinates TDO. If I swap them, OCIObjectNew still succeeds, but the collections get the wrong type and fail later at bind time.

The indicator struct, Native.SdoGeometryIndicator, has the same problem. Its members are Major, Minor, Build, Details, Flags and Reserved. In the code they are Atomic, GType, Srid, Point, ElemInfo and Ordinates. I map them by position, because the marshalled layout has to follow Oracle's SDO_GEOMETRY indicator order: atomic, gtype, srid, point, elem_info, ordinates. The nested point indicator becomes Details, and it keeps its own Atomic, X, Y and Z. The names do not describe those roles, so I want to read the field order of the struct before I rely on it. The logic must stay the same. An SRID of zero or below marks the srid slot -1. A geometry with a point nulls elem_info and ordinates. A GType whose thousands digit is 2 nulls Z. The element form nulls the point and trims both collections before it appends.

The BLOB setter assigns VariantHelper.op_Implicit(_value) into Values[a]. Values is probably an array of byte arrays, since the write path pins Values[a] with GetPinnedElementAddress. The conversion's static type does not match that, so an explicit byte[] cast is needed. If the variant holds something other than a byte array, the cast now throws an InvalidCastException at assignment. Before, any mismatch could not even compile. I should check how callers populate BLOB parameters.

A test should bind one point geometry, one 2D point geometry and one element-and-ordinates geometry, each with a positive SRID and with a zero SRID. It should then read back each row and confirm the SRID null handling, the Z handling, and that the collection values match exactly. A second row in the same array is needed too, to show that trimming keeps values from piling up. Another test should write a non-empty BLOB and an empty one and read both back. Beyond that, the whole assembly has to build, because the renamed connection and column members also touch the data-access unit.